The oral practice page resolves its view model from a short-lived DI scope that is disposed as soon as the constructor returns. Leaving the page also does nothing to the session beyond unhooking the report event. The page should get a view model that stays valid for its whole life, and navigating away should properly end the practice session.

Right now the OralPracticePage constructor creates a scope from App.Current.Host.Services and takes OralPracticeViewModel from it inside a using declaration. That scope is disposed when the constructor ends, so any scoped or disposable dependencies the view model holds are probably dead before the user does anything. OnNavigatedFrom only detaches OpenReportRequested, so a running session is left alone when the user navigates away. Other pages such as SpellingPlayPage and ReadingPortfolioPage are moving to App.Services.GetRequiredService, and I will do the same here instead of keeping a scope field alive, so the pages stay consistent.

On navigate-from I also call _vm.Leave() after the unsubscribe. The view model probably needs that method added so it can stop recording or timers and cancel pending work. Leave should tolerate being called more than once and with no session started. A test should check that the resolved view model still works after construction, and that navigating away stops the session and raises no further report requests.